The request and response ordinal classes take their command codes from loose constants on Common, while some classes already use enum values. Each ordinal should come from one enumeration of command codes, so the classes can't drift apart and new ones follow a single pattern.

TPM_DisablePubekReadResp sets _ordinal in both constructors from Common.TPM_ORD_DisablePubekRead. The enum DataEnum.TPM_ORD_CMD._TPM_ORD_CMD has a TPM_ORD_DisablePubekRead member. Sibling classes such as TPM_RevokeTrustResp, TPM_SealReq and TSC_ResetEstablishmentBitReq are moving to that enum, so this class would otherwise stay on the old constants. I assign (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_DisablePubekRead in both the parameterless constructor and the header constructor. The header constructor keeps overwriting the ordinal after base(header), as before. The cast is needed because _ordinal is a uint.

The main risk is a mismatch in value. The enum member has to carry the same numeric code as the Common constant, or the ordinal changes without any error. A test should build the response both ways and assert that the ordinal equals the expected command code. I still need to check whether ToString or any callers read Common constants that could be removed later.